Some places in the board code still use bare zero to mean "no skill" or "no enemy type". This is the skill check in ScrubSkills, the enemy reset when a tile is converted, and the skill reset in card mode. Readers have to guess what the 0 means, and the code would drift if the enum values changed. These spots should use the named "none" values from the existing enums.

Right now ScrubSkills tests GetSkillType() > 0 to decide whether a slot holds a real skill. Converting an enemy tile sets enemyType to 0, and the card-mode reset calls SetSkillType(0). Each of these 0s means "nothing", but nothing ties it to skillTypeEnum or tileTypeEnum. I swap in (int)skillTypeEnum.NONE for the skill cases and (int)tileTypeEnum.NONE for enemyType. enemyType seems to hold tile-type values, since the tile's type and its enemy type appear to share an enum, so tileTypeEnum is the right one there. That is probably true, but I still need to check it.

The casts are needed because the fields and setters take ints. I keep the change to literal substitution and don't change any field types, so behaviour stays the same only if both NONE members equal 0. I need to confirm that in both enum declarations before relying on it. The > comparison in ScrubSkills also assumes every real skill type is above NONE. A test should check that a board with empty skill slots and a converted enemy tile ends up in the same state as before.